Text read from device registers loses the spaces between words: a name stored as two words comes back run together. Also, when connecting fails with an error, the connect button stays disabled, so the user cannot try again without restarting. Both should behave sensibly.

The byte-to-string conversion appends each byte in the 32–127 range to outstr and then calls Trim on the whole string on every pass. Any space just appended is therefore a trailing blank that gets stripped right away, so internal spaces never survive. The comment above that Trim suggests it was meant only to clean the edges, but it has the side effect of collapsing words together. I'll move the Trim outside the loop and apply it once to the return value. Leading and trailing padding still goes away, and spaces between words stay. A test should feed bytes for something like "  AB CD  " and expect "AB CD". It should also check an all-blank buffer yields an empty string.

For the second problem, the catch block that shows "Error executing command" only displays the message. button1 is probably disabled earlier in the same method when a connect attempt starts, and nothing re-enables it on failure. I'll set button1.Enabled back to true in that catch so the user can retry after an error.